The weekly totals in the desktop calendar show durations wrong once a week adds up to 24 hours or more. A 25-hour week displays as "1:00" because whole days are dropped. Weekly duration totals, both the prescribed figure and the "actual / prescribed" figure, should show total hours, so a 25-hour week reads "25:00".

The weekly summary sums the seven days starting at Item.Date into TimeSpans and formats them with the custom "h\:mm" specifier. That specifier shows only the hours component, 0–23, so any whole days are silently lost. The existing comment even admits this: a 25-hour week appears as 1:00. Endurance training weeks can plausibly pass 24 hours, and at that point the figure is plainly wrong. There is no TimeSpan custom format specifier for total hours, so I'll cast TotalHours to int and pad Minutes to two digits. A small private static helper keeps the future-week branch and the past/current-week branch consistent, and I'll update the comment to describe the new behaviour.

On edge cases, truncating TotalHours matches the old behaviour of dropping seconds rather than rounding. Zero gives "0:00". Negative spans probably can't occur from summed durations, but if they did, Minutes would come out negative. The Tss strings stay as they are. A test should pin down 25 hours → "25:00", 1:30 → "1:30", and exactly 24 hours → "24:00".